The booking list page shows the order code, phone and note passed in the query string, but its grid stays empty, so staff cannot see which booked seats belong to the order. The page should list that order's booking records so they can be reviewed before pickup.

Right now, on first load, S_BookList only copies the Ordercode, usertel and usertext query values into Label1, Label3 and Label2, HTML-encoded. It never gives dg1 a data source and never binds it, so the grid renders with nothing in it. The page is probably meant to list the booking balance rows for the order. I'll take them from WelviTia.DAL.DbHelper.GetAccess.H_BookBals, keep the rows whose Ordercode equals the query's Ordercode, and bind that list to dg1. That needs a using for System.Linq.

I'll do the binding inside the same first-load block as the labels, so a postback doesn't re-query the data or reset the grid. The query string value is used as-is in the filter. An unknown code simply gives an empty grid. A missing Ordercode already fails earlier, at the label's ToString call. A page test should open the page with a known order code and check that the grid shows that order's rows and no rows from other orders. It's also worth checking whether the grid's column layout matches the fields on H_BookBals.